The postmatch results window names the loop variable for each fixture `aMatchDate`. It holds a whole match, not a date, so anyone reading or changing how matchup rows are spawned is misled. Give it a name that says what it holds, and leave behaviour exactly as it is.

In `UIPostmatchWindow`, the loop over `matches` takes each `FixtureMatch` into a local called `aMatchDate`. It then passes that local's home and away team names and scores to `_SpawnMatchup`, with `i%2 == 0` for row striping. The name suggests a date, or a date-keyed entry, when the value is the full fixture. That is the whole problem: it costs readers time and invites mistakes when this code is touched. I'll rename it to `match`, which matches the type and the `matches` collection. I'll keep it a simple rename rather than inlining `matches[i]` into each argument, because one named local reads better across the four property accesses.

The local is scoped to the loop body, so nothing outside needs to change. The arguments, their order and the striping expression stay identical. No new test is needed. Any existing check that the rendered rows show the right team names and scores in order, with alternating stripes, should still pass unchanged.